When a player who cannot afford a chest draw (not in the tutorial) opens the chest screen, or reaches the same check later in the flow, the screen should close cleanly and no draw should start. Today the close request can be ignored, and the draw coroutine runs anyway. That lets the player draw without paying the cost.

In the setup method, the affordability check compares `SeniaPlayerData.instance.Violet` against `gachaCost`. It runs before `groupId` and `closeCb` are assigned. It calls `OnClickCloseBtn()` without setting `canTouch`, although the other call site sets `canTouch = true` before calling it, which suggests the handler ignores calls when touch is off. After the check, execution falls through to `Timing.RunCoroutine(OnStartSetupChestData())`. The existing comment even says that the draw runs regardless. The check near line 420 sets `canTouch` correctly, but it also falls through and starts the coroutine.

My plan is to move the check after `groupId` and `closeCb` are assigned, so the close path can fire the right callback. Then I set `canTouch = true`, call close, and return early. I add the same early return at the second site. I prefer this to repeating the cost check inside the draw, because it stops the coroutine at its source. Tutorial mode stays exempt. A test should confirm that with too little Violet, the setup and retry paths never start `OnStartSetupChestData`, and that `closeCb` is invoked.